A monster whose health has already dropped to exactly zero can still be marked as caught when a later attack lands within the capture window. Capture should apply only to monsters that still have health left, so a monster at zero health is never caught.

The capture check in the monster loop sets HasBeenCaught when several conditions all hold. Health is at most Attackvalue. Health is at least Attackvalue minus GetOverrollValueForCapture(). CanBeCaught is true. Health is at least zero. That last bound is inclusive, so a monster sitting at exactly zero health passes it. If the overroll allowance makes Attackvalue minus the overroll zero or less, an attack that small "catches" a monster that has no health left. The comment's example, health 10 with overroll 3, is unaffected. The bug is only at the zero boundary.

The fix is to make the lower bound strict, Health > 0, and leave the overroll window and CanBeCaught alone. Negative health was already excluded by the old bound and stays excluded. A test should pin down three things. A monster at health 0 is not caught by an attack within the overroll range. Health 1 with attack 1 is still caught. Health 10 with overroll 3 still catches on attacks 10 to 13 and not on 14. What else happens to a zero-health monster in the rest of the loop probably deserves a look, but nothing else needs to change here.